The report tests are unreliable on Mono. Report windows are opened from several test threads at once, and Mono's Windows Forms cannot handle that. The plug-ins' static data layers are also shared between tests. Today only two test classes are kept apart from each other. Every test should run one at a time. The summary test should also check that running a report a second time counts from scratch rather than carrying totals over from the first run.

Right now SummaryOfSelectedTermTests and EndOfDayReportTests share the "SummaryOfSelectedTerm.DataLayer" collection. That stops those two from running against each other. Every other test class in the assembly can still run in parallel, so a report window might still open on one thread while another thread has one open. Mono's Windows Forms can't deal with that, and the static data layers in the plug-ins can get mixed up between tests too. Adding more named collections would only move the problem around. Turning off test parallelization for the whole assembly with CollectionBehavior handles every case together. Once that is in place, the two Collection attributes do nothing, so I'm removing them. I'll also add a comment next to the assembly attribute explaining why it's there.

Because tests now run one after another, I can check for state left behind in a report's statics. In the summary test I'll call Generate once and throw away the result. Then I'll assert on a second call over the same period and hotel. The expected numbers are unchanged: 7 occupied and 7 free rooms, 14 occupied beds. So any total carried over from the first run will fail the test. I'm rewording the comment so it says the second run counts afresh.